Confusion should be thrown like the game's smoke grenade and burst into a purple cloud that reverses the controls of an enemy standing in it. Today it appears instantly wherever the player aims, which feels out of place beside the vanilla throwables. The ability registry test has to reflect this.

Right now the registry test picks out the mod's entries in `host.AbilityList` by filtering for `CustomInstantAbility` and expects 26 of them. After `AbilityRegistry.InjectInto`, it expects 31 sprites in total, which is 5 vanilla plus 26. That filter stops working once Confusion is built on the game's `ThrowItem2` from the Smoke prefab rather than on `CustomInstantAbility`. Confusion would simply drop out of the set, and the `Assert.All` sprite check would no longer cover it.

`GameHost` now lists 9 vanilla abilities and gives Grenade, Smoke and Bow real prefabs, so I can take the mod's entries by position by skipping the first 9. From those, 25 should still have `CustomInstantAbility`, Confusion should carry a `ThrowItem2`, and every entry should have a sprite. The total after injection is 35, which is 9 vanilla plus the mod's entries. Reusing the Smoke prefab rather than a hand-made projectile means Confusion gets the game's throw and cloud behaviour. That depends on injection finding the Smoke entry, which the host now supplies. The page test no longer needs padding because the list is longer.